The PersGesp tests assemble their windows apart from the main scene and open them directly, even putting exam data straight into the instructions window. They should instead reach practice and exam the way a player does, through the main menu buttons, so the real wiring is tested.

Today the tests build a stand-alone set of exercise windows and open them with the static Szene.Open(window). The exam case sets pruefungData on PersGespAnleitung by hand before opening it. None of this checks that the main menu's PersGespButton and PruefungButton lead to these windows, or that the exam actually hands its data to PersGespAnleitung. Szene now builds the whole main scene and finds each window by its script, so the tests should go through the menu too.

For practice, I open the window with s.Open("PersGespButton"). For the exam, I open "PruefungButton", put a PruefungClass with status 3 and the chosen persgesptest picture on s.Pruefung.PruefungData, then call s.Pruefung.StartButtonPressed(). That should pass the picture to PersGespAnleitung, which I still need to confirm. Status 3 is probably the stage that routes to the personal interview, but I need to check that too. The later reopening of PersGespOptions also goes through the button. The tests should still pin the same results as before: two practice rows, the follow-up questions, and the picture marked done after the exam.